The rate-call test fails whenever the Play Store package id changes, because it checks the exact full store URL with the current bundle id in it. It should check only the market-details prefix and which edition (Free or Pro) is linked.

Right now, after `PlaystoreFreeRate` and `PlaystoreProUpgrade` are called, the test compares `Application.lastOpenedURL` against the complete `market://details?id=` URL, package name included. That makes the test depend on a bundle identifier that belongs to build configuration, not to the behaviour of `MyRateCall`. If the identifier is renamed, the test breaks even though the rate button still does its job.

What matters is that a Play Store details link opens and that it targets the right edition. So I'll assert that the URL starts with the `market://details?id=` prefix and ends with "Free" or "Pro". This still catches the free and pro calls being swapped, and it still catches a call that opens no market link at all. The iTunes assertions use placeholder ids and can stay exact. I'm leaving them unchanged.